The preset-print input code no longer lines up with the shared Common library. The file-type, print-action-type and device-type enum members it uses, and the type it expects for a file's design settings, probably no longer exist under those names, so the project fails to build. The code should compile again against the current Common names while keeping the same behaviour. Each file type should still reach the right print setup. The printer driver should be switched off only for the device class that does not use one. The placeholder driver should still be registered when the default printer is missing.

Right now this input class switches on the file type. The sorted-layout case goes to SetSortedLayoutPrintAction, and each of the three setup paths calls SetPrintAction with its own Common.Input.EnumSetPrintActionType value: PrintSorted, PrintCurrentLayout or PrintSortedLayout. SetPrintAction then reads oMLFile.DesignSettings as a Common.Design.Settings. It turns EnablePrinterDriver off when the device type is RFID. When the device is Printer and Printers.PrinterInfo cannot find the file's DefaultPrinter, it builds an IntSize to register a placeholder driver.

The Common side now names these things differently. File types use Sort, not SortedLayout. The print action types use an MLPreset prefix (MLPresetSort, MLPresetLayout, MLPresetSortedLayout). Design settings live at Common.Design.Data.DesignSettings. Device types are grouped as TelriviaPrinter and ColorPrinter. The sibling Print Manager already reads EnumFileType.Sort, and it maps the old Local and Network cancel paths to TelriviaPrinter and ColorPrinter. The status bar treats TelriviaPrinter as the label device that shows the sensor size. So I should follow the same vocabulary here and not keep private aliases or a translation layer. A shim would only hide the mismatch and drift again.

The device-type mapping needs care, because it is more than a rename. The driver check becomes "not TelriviaPrinter": Telrivia's own printers go without a Windows driver and everything else uses one. The placeholder path becomes "ColorPrinter with no installed default printer". That keeps the intent in the existing comment: a placeholder sized from the sheet converted to dots at the printer's DPM, only for a driver-based device. I also keep the designSettings null guard, so a file without design settings still skips all of this.

Everything else in this method and in the three setup methods stays as it is, including the early return on a non-success EnumResult. Only the enum values handed in change. Each call site has to pair with the right new action type: the sort path with MLPresetSort, the current-layout path with MLPresetLayout, the sorted-layout path with MLPresetSortedLayout. Swapping two of them would still compile and would quietly print the wrong way. The Print Manager and the preset views are being brought in line at the same time. Any remaining use of the old names elsewhere in the project still needs a look.

A test should check that each file type reaches SetPrintAction with the matching MLPreset action type. It should check that EnablePrinterDriver is false for TelriviaPrinter and true for ColorPrinter. It should check that the placeholder driver is registered only for a ColorPrinter whose default printer is not installed, and not when that printer exists or the device is TelriviaPrinter.